Two credentials that carry the same type and identical key bytes compare as unequal, and they hash differently, whenever the bytes sit in separate arrays. Lookups and deduplication in dictionaries and sets miss matching credentials. Equality should depend on the key's contents, not on which array holds them.

Right now Equals checks CredentialType, then calls object Equals on Key. For byte arrays that is reference equality. GetHashCode uses HashCode.Combine(CredentialType, Key), which also hashes the array reference. The two are consistent with each other but wrong for a value-like credential. Any credential rebuilt from parsed or copied bytes never matches one that already exists.

I'll compare the keys with AsSpan().SequenceEqual instead of looping by hand. I'll also switch the hash to a HashCode instance that adds CredentialType and feeds the key through AddBytes, so equal contents give equal hashes. Both methods must change together, or dictionary behaviour breaks. One edge case still needs a look: a null Key. AsSpan on null gives an empty span, so a null key and an empty key would now compare equal. Tests should check that separate arrays with the same bytes are equal and share a hash, and that a key differing by one byte or by length is unequal.